The partial class `g` does not compile. Its control fields, such as `Grid1`, `CheckBox_Title` and `GcSS00`, and the `disposedValue` flag are declared in more than one of its partial files, and the duplicates conflict. I want the class to build, with each member declared once and the existing event handlers and disposal behaving as they do now.

In this partial file of `g`, the region just above the mouse-operation handlers declares `H2_InsatuSttei_UC`, `Grid1`, `StackPanel_Template`, the check boxes, the buttons, `TextBox_CopySu`, `TabControlSettei`, `TabItemKyotu` and `GcSS00` as Friend WithEvents. The IDisposable region also declares `disposedValue`. Other partial files declare the same members again. Another partial keeps its own `disposedValue`. The types don't even agree: here `H2_InsatuSttei_UC` is typed as `g` itself, elsewhere as `PrintSettingsControl`. VB rejects the duplicates, so the fix is to keep a single owner for each member. These named controls are probably already produced by the XAML-generated partial, so I'll drop the hand-written copies here rather than pick one partial file to hold them.

The risk is with `Handles` clauses. They need a WithEvents field to exist, so I'll check that the XAML-generated fields for these names are still WithEvents. `Dispose(disposing)` here still reads and sets `disposedValue`, and it will now use the field declared in the other partial. A test should pin down three things: the project builds, the button and check-box handlers still fire, and calling Dispose twice still does its cleanup only once.